The HTTP downloader's public completion event is spelled `OnDownloadComplated`. Anyone subscribing has to type the typo, and it looks broken next to `OnDownloadProgressChanged` and `OnReDownload`. The same misspellings run through the class internals ("complate", "lenght"), along with an awkward `!(x == 0)` check, which makes the code harder to read and search. I'd like the event and the internal names spelled correctly, as `OnDownloadCompleted`, and the callers in the solution updated to match. Download, retry, cancel and completion behaviour must stay exactly as it is.

The downloader exposes three events. The completion one is declared as `OnDownloadComplated`, and `DoCompletedEvent` raises it with a `DownloadCompletedEventArgs` held in a field named `complateArgs`. That field carries state for the whole class. `CancelDownload` sets `Cancelled` on it. `ArgsInit` clears `Cancelled` and `Error` on it. The inner `DownloadFile` stores every caught exception and the size-mismatch error in it. The retry loop in the public overload reads `Cancelled` and sets `TryCount` on it before raising the re-download event. The copy loop counts bytes in a local named `lenght`, and the final size check uses `localFileLenght`.

Nothing here is a behaviour bug. The problem is naming. The event's type and args are already spelled "Completed", so only the event name and the field disagree, and grepping for "Completed" misses them. I want the public name fixed before more code subscribes to it.

I could keep the old event as an obsolete alias that forwards add/remove to the new one, which would spare external subscribers. Within the solution, the only subscriber I know of is the cloud base class, which wires `downloader_OnDownloadComplated` next to the progress and re-download handlers. I'll rename that handler and its subscription along with the event. Whether anything outside the solution subscribes by the old name still needs a look. If something does, it fails to compile, which is loud rather than silent, so I'll do a straight rename without an alias.

The internal renames are purely mechanical: `complateArgs` to `completedArgs`, `lenght` to `length`, `localFileLenght` to `localFileLength`. Since `completedArgs` is the single object shared by cancel, retry and completion, I have to catch every reference. That includes the ones inside `Dispose`-style cleanup, `ArgsInit`, the early-return error paths that raise the event, the retry loop, `CancelDownload`, and the comment explaining why errors are stored rather than thrown. The condition `!(currentOffset == 0) && currentOffset == totalSize` becomes `currentOffset != 0 && currentOffset == totalSize`. That is logically identical, so an empty local file still never counts as finished, and a file that already matches the remote size still returns true without a request. The Chinese mismatch message keeps its exact text; only the variable interpolated into it is renamed.

While I'm doing cleanup, I'll fix similar spellings in sibling classes: the `percentComplate` lambda parameter in the Tencent uploaders, `currentOffent` in the Qiniu progress callback, `_aLiYunClient` and `_locke` in the Aliyun class, and a redundant `baseUrl = baseUrl =` assignment in the base download method. These are local or private, so renaming them changes nothing observable.

A test should pin down that behaviour is unchanged. A handler on `OnDownloadCompleted` fires exactly once per call to the public overload, whether it succeeds, fails or is cancelled. Cancelling during `OnReDownload` stops further attempts and still raises completion with `Cancelled` set. A truncated file leaves `Error` set and triggers a retry, with `TryCount` starting at 2. A pre-existing local file whose size equals `totalSize` returns true without downloading. Beyond that, the main check is that the whole solution builds with no remaining references to the old event name.